Moving several rules into another group does not work properly. Each rule gets the same evaluation order, and the target group is never applied, so the rules stay where they were. They should land in the chosen group in the order given, each with a distinct evaluation order.

MoveRuleTo loops over ruleIds and calls the UmpMoveRuleTo procedure once per rule. Each call gets @ruleId and @newEvalOrder, but @newEvalOrder is always newStartingEval. The newGroupId argument is accepted and then ignored, and the doc comment even admits this. So a batch move gives every rule the same eval order and never changes the group. The fix is to keep a running evalOrder that starts at newStartingEval and goes up by one per rule, and to pass @newGroupId on every call. The summary comment should then describe the new behaviour.

This relies on UmpMoveRuleTo accepting a @newGroupId parameter. That still needs a check against the procedure definition, and it may need a schema change. Clearing sqlParam after each call stays as it is, so every execution gets fresh parameters. A test should move three rules and confirm they end up in newGroupId with eval orders newStartingEval, +1 and +2 in list order. An empty list should make no calls.